Comparing two cells for equivalence throws a NullReferenceException when either cell's converter is null and neither converter is a shared provider. Such cells should compare cleanly: equivalent when both have no converter, different when only one does. Otherwise grid styling code crashes.

In IsEquivalentELD and its DO sibling, I fetch the shared providers from StuffChannelELDWatch or StuffChannelDOWatch. If neither converter is one of them, the code compares xoSrc.Converter.GetType() with xoDst.Converter.GetType(). Otherwise it compares the converter instances with object.Equals. A null converter is never one of the providers, so it falls straight into the type branch. Calling GetType() on null then throws. The instance branch already handles null, since object.Equals(null, null) is true.

The smallest fix is a null-conditional GetType() on both sides, still passed through object.Equals. Two nulls give true, and one null against a real type gives false. I avoid adding a separate null guard in front, so the provider logic stays as it is. The same expression appears in many sibling views (A3500E, A2500, A2750LM, and others in A3700N). Some of those call Type.Equals on a receiver, so they need to move to the static Equals form, and every copy needs the same edit. Tests should pin down four cases: both null, src-only null, dst-only null, and two non-provider converters of the same type.